The CAD details picker has two problems. It ignores the caller's request to open in select mode, so it always opens in its default mode. And when a file upload hits a disk or permission error, the failure isn't reported on that file's entry the way API failures are. Both should work.

In the navigation handler I read a CadDetailsPickerViewRequest from the "request" parameter, but only VendorId is used. The comment even admits OpenInSelectMode is not read, so Mode stays at its default. The fix is to set Mode to PickerMode.Select when the flag is true and otherwise leave Mode alone. That keeps the existing default for callers that don't ask for select mode. It also happens before Refresh, so the refresh runs with the right mode in place. A test should navigate with the flag set and check that Mode is Select, then navigate without it and check that Mode is unchanged.

The upload loop catches ApiException per entry, but reading a local file can throw IOException or UnauthorizedAccessException. Those probably escape the per-file handling today. I'll add a filtered catch ahead of the ApiException catch. It marks the entry FailedToUpload and puts ex.Message in StatusMessage, so the loop moves on to the next file. A test should check that a locked or unreadable file ends up in the failed state with the message, and that the other files still upload.